The routine that plays and wins the first mission (click the mission and fight buttons, then aim at living zombies' heads and shoot until "MISSION COMPLETE" is logged) lives as a private helper in the progress tests and is copied inline in another test. Several test classes need it. It should live in one place that all game tests share, so the tests cannot drift apart.

Right now ProgressTests has a private WinFirstMission. It clicks btnMissionMain and btnFight, waits 10, then runs up to 500 rounds. Each round it aims EngineHost.Crosshair at the "Head" collider of the first AIZombie that is not dead and clicks btnShoot, or clears the crosshair and does not shoot when no living zombie is found. Then it asserts "MISSION COMPLETE" and waits 3 more. Another test repeats the same loop inline, without the final assert. I am moving the routine into the shared GameTest base class as a protected method, so every test class gets it. The base class then needs System.Linq for FirstOrDefault and First.

The trailing Wait(3) is not really part of winning. It gives the game time to save afterwards. The inline copy goes straight on to raise EngineHost.FrameStep and poll for "LOG EVENT: Mission number", so it probably does not want that extra pause. So the shared method stops at the assert, and the two ProgressTests callers add Wait(3) themselves. That keeps their timing as it is now. The inline caller also gains the assert, which is stricter and should still hold. A test should pin down that each caller still finds "MISSION COMPLETE" and that the progress tests still see their saved totals, such as total_kills, after the win.